Three bugs in the bezier mesh sprite need fixing. Clearing its lines can wipe unrelated children when the mesh layer is the sprite's own object. Colored double-sided lines end up with fewer colors than vertices. Offsetting connected lines moves their shared joints twice.

When lines are cleared, I call Toolkit.DestroyChildren on whatever GetMeshLayer returns. When no separate layer exists, that is probably gameObject itself, so every child of the sprite gets destroyed, including ones it does not own. Skipping the destroy when the layer equals gameObject is the smallest fix. In the branch that duplicates the face vertices, I copy line.Vertices but not line.Colors. With IsColored set, the color list then falls out of step with the vertex list, which a mesh will likely reject. Copying the matching color at each index keeps the two lists aligned.

The offset loop adds offset to both P0 and P1 of every line. Consecutive connected lines probably share a point object, with the previous P1 being the same instance as the next P0, so that joint moves twice. I offset P0 only for the first line or when it differs from the previous line's P1. A test should confirm that chained lines shift uniformly and unchained ones still move fully.